A `Section` cannot be serialized with `XmlSerializer`: its position property is declared as an XML attribute even though it is a complex `Position` object. After a data contract round trip, the section's fields also lose their `SectionName`. Both serializers should round-trip a section with its name, position and each field's section name intact.

The `Fields` setter stamps every field in a newly assigned list with the section's current `name`. In normal code that is fine. But the data contract serializer reads `Fields` before `Name`, so at that point `name` is still null. The fields probably arrive with their own `SectionName` already read, and the stamping then overwrites it with null. I could make the `Name` setter re-stamp the fields. Instead I'm skipping the stamping while `name` is null, which keeps the existing rule that a later `Name` change does not touch `SectionName`. The trade-off is that code setting `Fields` before `Name` now leaves whatever `SectionName` the fields already had. I'll document that in the setter comment. A null list is still stored without being walked.

`SecPosition` is a complex type, and `XmlSerializer` can't map that to an attribute, so it becomes `[XmlElement]`. The test should round-trip a section through `XmlSerializer` and check `Name`, `SecPosition.Left` and the field's `SectionName`. It should also round-trip through `DataContractSerializer` and check that the field's `SectionName` survives.